When a selection resolve fails, whether it runs from the trailing timer path or after a focus change, the exception escapes the callback. That can crash the app or kill the background loop. Failures should be logged, and selection tracking should keep working for later events.

Right now, once `isDue` is true the trailing path calls `TryResolveCurrentSelection()` directly. The focus-change handler, after its early-return checks, calls `TryResolveSelection(generation, revision, processName, textId)` the same way. Neither call has any protection. Both probably run on timer or event callbacks. A throw from UI Automation or another text source, such as a stale element or a process that has exited, would then travel up to a thread where nothing catches it.

I could harden the inner resolve methods, but they may have several failure points, and callers might depend on them throwing. Wrapping the two entry points in try/catch, and calling `Logger.Error` with a message specific to each path, keeps the fix small. It also makes the logs show which trigger failed. A test should inject a resolver that throws and check three things: nothing propagates, an error gets logged, and a later trigger still resolves normally.